When the printer never raises CTS, the send routine gives up after about five seconds and returns as if everything went out. The rest of the data is silently lost and callers cannot tell. A CTS timeout should be reported as a failure.

The send loop polls spt.CtsHolding up to 1000 times, about 5 ms apart, before each packet of at most 128 bytes. If CTS never appears, flag stays true and the method just returns. The caller cannot tell a full send from one that stopped partway, perhaps after some packets have already gone. Nothing signals the loss, so a stalled printer looks like a success. The fix is to throw a TimeoutException at that point instead of returning. I prefer this to returning a bool because a bool only helps if every caller checks it, and the silent path is the problem.

I expect WriteData to catch this, reopen the port and try once more, so that only a second failure reaches the caller. I still need to confirm that, and to check whether the retry resends the whole buffer after some packets were already written. I will update the comment to match. A test should cover three cases. With CTS never held, a TimeoutException reaches the caller. With CTS held, 300 bytes still go out as 128, 128 and 44. With CTS appearing only on the retry, the call succeeds.